After choosing a port through Tools > Port option, nothing in the main window tells the user which port the application is using. The status bar shows only its general panel and the series name. The frame's status bar should also show the name of the currently selected port, and it should update as soon as a new port is confirmed with OK. That way users can see at a glance which serial port is in use.

The FrameWindow status bar today holds two panels, statusBarPanel1 and seriesNamePanel. Both are created in the designer-style init code and given content by status bar logic configured in MEXE02.xml. There is nowhere to put a port name. The port-side work lives in PortLib: a new update logic that reads app.PortManager.PortName into a StatusBarPanel, plus a parser, so the status bar manager can run it on UpdateView after Rs232cConfigImpl applies a new port. That logic has to find a control, and it finds it by the panel's name in the XML. So the frame needs a third panel with a stable Name, "portNamePanel". I add it the same way seriesNamePanel is set up: protected field, created in the init code, AutoSize Contents, empty Text, appended after seriesNamePanel in the AddRange call. I don't compute the text in the frame itself. The status bar logic pattern already separates view from content, and PortLib owns the port manager.

The new panel isn't wrapped in ISupportInitialize BeginInit/EndInit like the others. That should be harmless for a plain panel, but it is worth a look for consistency. The empty initial text matters, because when the logic fails (no PortManager) the panel should stay blank rather than show stale text. MEXE02.xml still needs the loadlogic entry naming portNamePanel. A test should drive PortOptionFunction, choose a port, press OK, and check two things: that ComOption/ComPort holds the chosen number, and that the panel named portNamePanel shows the combo's text. It should also restore the previous registry value afterwards.